The ranking, song list and word set tests still switch the game into its full version to check all four stages and purchases. We want the suite to cover only the lite version, the way the example actually runs, so the tests stay honest about what it shows.

The ranking test is a theory that runs twice. Each time it starts the host on Android with FirstPlay set and 120 coins stored, waits, then overwrites GameInfo.g_bLiteVersion before opening the rankings. With the lite flag on it expects only "Morning Beat". With it off it expects "Morning Beat", "Blue Wave", "Yellow Road" and "Night Drive". The full-version case depends on the test writing the flag in the middle of a run. The song list and word set tests do the same to reach the buy buttons, so they go with this change. I drop their full-version helpers and purchase tests, and I add a check that no _BtBuy button exists.

I'm turning the theory into a single fact with no write to the flag. It checks that the list holds only "Morning Beat" and that MainCoin shows "120", taken from UserCurCoin. That pins down the lite behaviour the example really has: one ranking row, and the coin count still shown. I'm not keeping a full-version test that forces the flag, because it tests a path the shipped build probably never takes.